The scene-background effects in this file rely on shared state objects that their helpers pass around by ref, but those state types are probably not declared anywhere, so the project likely fails to build. Each effect needs its state shape declared so it compiles and keeps values between frames.

Helpers in this partial SceneBackgroundActions class read and write a shared state object. For example, the particle code pushes into state.particles. The state types these helpers name probably do not exist yet, so the helpers cannot compile. The fields each effect touches are visible from its helpers. One effect uses an offset. Another uses four values named alpha, beta, gamma and delta. A third uses a particle list and a horizontal speed. All three also use ctx and canvas.

I will declare one small internal class per effect, nested in the partial class. I will not build a single shared base, because the same pattern is being applied across the sibling partial files and each effect's fields differ. Following those files, ctx is a StepBack.Helpers.Canvas, canvas is an (int, int) tuple, particles is a JsArray<dynamic>, and untyped numbers stay dynamic so the existing arithmetic still binds. Every helper that references these types still needs a check to confirm the class names and field names match exactly. A test should pin down two things: the file builds, and mutations made through the ref state, such as pushed particles or a changed offset, persist from one frame to the next.